The make-order window has three small faults. The single column in the in-realisation list and in the order list is sized from the products list, so it does not fit the list it is in. The product-details dialog opened by double-clicking a product is never disposed after it closes. "Import order from website" reports an empty product base whenever the visible product list is empty, even if that is only because the current search filter hides everything. Each list should fit its own width, the dialog should be released, and import should work under any filter.

In the constructor the in-realisation and order lists each add a "Produkty" column and set its width to ProductsListView.Width - 4. They borrow the products list's width, so if the three lists are sized differently in the designer, those columns end up too wide or too narrow. Each list should use its own Width - 4. A test can check all three lists for view.Width - 4 == Columns[0].Width.

ProductsListView_DoubleClick creates a MakeOrderAskProductDetailsForm and calls ShowDialog. A form shown modally is not disposed when it closes, and nothing here disposes it, so every double-click leaks a form and its handles. I will wrap it in a using block. The early return on Abort or Cancel then disposes it too, and reading im.quantity stays inside the block so it happens before disposal. The test should keep a reference to the dialog and assert IsDisposed after the double-click.

ImportOrderFromWebsiteToolStripMenuItem_Click checks ProductsListView.Items.Count == 0 to decide whether the product base is empty. That list only holds what the search currently shows, so a search matching nothing wrongly triggers EmptyProductsBaseMessage. The real question is whether any products were loaded at all, which is what _productsLVIAll holds, so I check its Count. I should still confirm that the import path matches against the full set and not the filtered view. The test should set a search with no matches, fire SearchTimer_Tick, and confirm the import dialog still offers products.